The hub's tests check successful calls, but nothing checks how an operation fails. When a request field is missing or malformed, each operation should refuse it with its own error code before it looks at any card. When the wrong cards are inserted, the operation should refuse with the code that says which card was missing or extra. These codes are what the client shows to the operator, so a wrong or swapped code misleads them. We want tests that fix, method by method, which error code each failure path produces.

The test class already drives the hub through `_hub.Call`, which returns a JObject with a `Result` and a list of `Callbacks`. Inserting a card goes through `_hub.InsertCard` with a reader name, a serial and an optional owner UUID. The one helper it has, `Callback`, picks the arguments of the last callback with a given method name. Every existing test looks at a success: IsSuccess true and, for example, "SUCCESS" in a status callback. No test covers the refusal paths, so the error code an operator sees can change without anything failing.

The first difficulty is where the message lives. For most operations the failure text is probably in `Result.Data.Message`. The card-details methods seem instead to report through a callback, with the text as the first argument of the last callback. I don't want each test to branch on the method, so I'll add one small `Message` helper. It takes `Data.Message` when `Data` is an object and otherwise falls back to the last callback's first argument. This is a guess about how the hub is built, so I should check the card-details methods to confirm that they report this way and leave `Data` as something other than an object. Asserting with StartsWith on the code plus a colon keeps the tests tied to the code and not to the wording after it.

For the validators, a theory fits better than separate facts. I'll build one complete request that has every field any method might need: the UUIDs, the SSO ticket, the session, a code base URL pointing at a local port, the RA role DN, the names, both PINs, a serial and an issuance type. Then I merge a per-row change into it. The merge must use MergeNullValueHandling.Merge, or the rows that set a field to null would do nothing and the test would pass for the wrong reason. Each row but the last breaks at least one thing: a null first name, an empty subject UUID with a null RA role DN, a PIN that is too short or holds a letter, an issuance type out of range. The expected codes differ per method (ERR5022, ERR5027, ERR1011), which is the point. The last row sends an empty change to IssueSmartcard. That request passes validation and gets as far as the cards, and with none inserted it should answer ERR5000. This shows that the earlier rows really did fail in validation and not later.

The second theory covers card selection. I describe the inserted cards as a space-separated string of roles: "ra", "subject" or "blank". The RA card gets its own serial and the user UUID, the subject card gets the subject serial and UUID, and a blank card has no owner. Then the rows state the rules. GetSubjectCardDetails with a subject card and a blank card answers ERR5017, and with only the RA card it answers ERR5000. SelfServiceVerifyPin refuses an extra RA card with ERR5045 and a missing subject card with ERR5001. SelfServiceGetSerialNumber with a single blank card answers ERR1000. The arguments depend on the method: a user UUID for card details, a subject and PIN object for verify, and nothing for the serial number.

A fixed, documented mapping matters because some rows are near one another. The same method gives different codes depending on which card is missing or extra. If two codes were swapped in the providers, only these assertions would catch it.

Nothing outside the test file has to change. Each row should assert that IsSuccess is false first, so that an unexpected success gives a clear failure and not an error while reading the message.